The audit exception names used when reconciling mobile scans against the expected samples no longer say what they mean, and they are hard to read. "NotScanned" is the name of an audit exception whose text is "Sample missing", yet the same word is also a detail status. "Unknown" really means the sample has not been audited yet. The mobile transaction exceptions are unclear too, for example "NullSample_ValidSubLocation_NoSamples" and "XYZMismatch". I want names that match what each one reports: not tested, sample not found, missing, audit location mismatch, audit samples missing. The audit outcomes and their messages must stay the same.

When the audit list is built, every expected sample gets status NotScanned and exception Unknown. The text helper returns null for Unknown so that unaudited rows show no exception text. Suppose a location is scanned with no sample but audit details exist for it. The transaction then gets NullSample_ValidSubLocation_NoSamples, and each of those details becomes NotFound with exception NotScanned, which the text helper shows as "Sample missing". The same NotFound/NotScanned pair is applied to system details that were never scanned. An InvalidSample transaction leads to NotInDatabase, and a location mismatch sets the transaction to XYZMismatch. So "NotScanned" means one thing as a status and another as an exception, and "Unknown" or "XYZMismatch" say nothing about the case they stand for.

I'm renaming the values directly and not adding aliases. Aliases would keep the old, ambiguous names in use, and a plain rename makes the compiler list every place that still uses an old name. The mapping is one-to-one: Unknown to NotTested, NotInDatabase to SampleNotFound, NotScanned to Missing, InvalidSample to SampleNotFound, XYZMismatch to AuditLocationMismatch, and the no-samples case to AuditSamplesMissing. The enums now sit inside the Mobile type, not in a namespace, so the import here becomes a using static of Dalritro.MO.BO.Mobile. That import still brings MobileTransactionException into scope without qualification.

The text helper has to follow: NotTested still returns null, SampleNotFound keeps "Sample does not exist on database", and Missing keeps "Sample missing". No user-visible wording should change. The main risk is persistence and transport. If these enums are stored as integers, the numeric order has to stay the same. If they are serialized by name, in the database or in what the mobile client sends, stored rows or the client protocol could break. I still need to check that, along with reports and the mobile app code that compare against these values.

A test should run an audit over a location that is scanned with no samples. It should check that the transaction carries the audit-samples-missing exception and that each detail ends up NotFound with Missing. It should also cover a sample that is not in the database (SampleNotFound on both sides), a location mismatch, and an expected sample that is never scanned. Finally it should confirm that a freshly built detail is NotTested and that its exception text is null.